When the directions service refuses the request, or fails in any way, while a user optimizes a planned route, the error escapes and the app does not carry on normally. Instead, the user should still reach the optimized-route results page with an empty list of legs, and no error should surface. This matters because the directions backend is external and can be unreachable or reject calls, and the app must keep running.

Today OptimizeLegsAsync builds a directions query from the start, the end and each client's coordinates, marking the waypoints with optimize:true. It calls the configured DirectionsUrl, runs EnsureSuccessStatusCode and parses the reply through ToLegs. Any failure propagates to the caller. That includes a refused connection, a non-success status, malformed JSON, or a reply with no routes, where indexing reply["routes"][0] or waypoint_order throws. Nothing on that path stops it, so the app ends up showing an error.

I want the whole body, from building the query to parsing, inside one try, with a catch that returns an empty leg list. Every caller could guard the call itself, but the service is the single place where network and parsing faults begin. An empty list already fits the results page, which probably just renders no cells. I catch Exception broadly on purpose, because parse errors inside ToLegs should degrade the same way as HTTP errors. I am also making ToLegs private. Any tests or other code that call it directly need a check, and if they exist they have to move to the public async path.

The test should point DirectionsUrl at a path that gets refused, sign in, pick clients and submit. It then checks that Phone.Errors stays empty, that the current page is OptimizePlannedRouteResultsPage, and that there are no cells. It has to restore the original URL in a finally block, so that later tests are not affected.